The view code-behind files use confusing local and handler names, such as productOverviewView for the product page pushed when a wishlist item is tapped and _model_PropertyChanged for the view model's handler. The wishlist view also casts its input dialogs to NavigationPage before pushing them. The names should say what things are and the calls should lose needless ceremony, so the views read consistently and are easier to maintain. Behaviour must not change.

In the wishlist view, tapping an item builds a ProductMainView from the item's ArticleId, stores it in productOverviewView and pushes it. That name suggests an overview screen that is not what gets shown, so productPage fits better. The view model's PropertyChanged is wired up with an explicit new PropertyChangedEventHandler around a method called _model_PropertyChanged. The underscore prefix reads like a field, and there is no _model here. I'll rename the method ViewModel_PropertyChanged, following the usual source_Event pattern, and subscribe with the plain method group. The handler still only reacts to "Wishlists", so nothing else about it changes.

Both input-dialog paths cast alert to NavigationPage before calling Navigation.PushAsync. PushAsync accepts any Page, so the cast adds nothing, and if the dialog is not really a NavigationPage it would fail at runtime. I still need to check alert's declared type to be sure it is a Page, and that pushing it directly compiles and behaves as before. Dropping the cast is simpler than wrapping the dialog in a new NavigationPage, which would change the navigation stack.

The same cleanup goes through the sibling views. Names like entity, mp, arg, store, partOfThreshold and affectedIndex become product, menuItem, menuType, favoriteStoreId, pagingThreshold and removeCount. Throwaway locals such as vm and viewModel go away. Since none of this should change behaviour, tests should confirm the following. Tapping a wishlist item still pushes ProductMainView with the right ArticleId. A "Wishlists" change still updates the selector. Both dialogs still appear. Store paging still trims and requests the next page at the same threshold.